The method that writes the settings XML file uses local variable names with stale prefixes. The marge, inEuro, percentage and euro nodes are held in names that start with "rentals", and the fixcost node in one that starts with "costs". Nothing about rentals or costs appears in what this code writes, so the names mislead anyone reading or extending the save routine. Each local should be named after the XML element it builds. The written file must stay exactly the same.

The save routine builds a "marge" element with three children, "inEuro", "percentage" and "euro", and appends it to the root. It then builds a standalone "fixcost" element and appends that too before calling SaveNewXmlFile. The locals holding these nodes are rentalsMargeNode, rentalsInEuroNode, rentalsPaNode, rentalsEuroNode and costsFixcostNode. The prefixes do not match anything in the element names or the properties they read (InEuro, Percentage, Euro, Fixcost). "Pa" for percentage is also unclear. Probably the names were carried over from somewhere else and never adjusted.

I will rename each local to match its element: margeNode, inEuroNode, percentageNode, euroNode and fixcostNode. I will also realign the assignments so the block reads evenly. I could have grouped the marge nodes under a small helper, but this is purely a readability cleanup. Restructuring would widen its scope for little gain. The element names passed to CreateNode, the values, the append order and the surrounding try/catch all stay as they are. The taxRate handling above is untouched.

These are method-local names, so no other file depends on them. The only real risk is a missed occurrence that leaves a name undefined, and the compiler would catch that. The useful test is a round trip: save with known InEuro, Percentage, Euro and Fixcost values and check that the file still contains "marge" with its three children in the same order, followed by "fixcost". The file should match output produced before the rename.